An HttpPostAdapter created to ignore certificate errors changes certificate checking for every other HTTPS request in the process. Reading back a post parameter also doesn't return the value that was appended. Both should behave as expected and have tests covering them.

Today, when IgnoreCertificateErrors is set, InitiateSSLTrust assigns ServicePointManager.ServerCertificateValidationCallback before the request is created. That callback is process-wide, so it stays in place after the adapter finishes and applies to unrelated requests. I'll pass the HttpWebRequest in and set the callback on that request instead. Keeping the global hook and resetting it afterwards would still leak to requests made concurrently. AcquirePostParameter looks up Parameters[Name] directly. The stored entries are probably URL-encoded, so a URL such as longUrl comes back mangled. I'll encode the name for the lookup and decode the value it returns.

In the existing shortener test, I'll assert that AcquirePostParameter("longUrl") equals the long URL before posting. I'll then post to Site.Root's default.aspx through an adapter with the flag set, expect the sign-in heading in the response, and assert that the global callback is still null. That last check assumes nothing else in the test run sets the global callback, which still needs a look.